The AES list window still gets the PDF file name for a selected declaration from the ATLAS module, while other AES code now gets it from COMDataToServer. The list should build document paths through the same shared helper, so that the names match the files that get written.

When exactly one row is selected in the active grid, the list window reads MRN, Bezugsnummer and EmpfaengerName from it. It builds DocPath by passing the row's W(2006) cell value to ATLAS.AES_GetPDFName. WinAESAssist uses that same name to write the XML copy into the Ausgelagert folder, and it is switching to COMDataToServer.AES_GetPDFName. If the two windows call different helpers, the names could drift apart and the list would point at files that don't exist. The simplest fix is to make the same one-identifier swap here rather than add a wrapper or keep both.

I still need to confirm that COMDataToServer.AES_GetPDFName takes the same argument and returns the same form of name, without a folder or extension. I should also search for any other remaining ATLAS.AES_GetPDFName callers. A test should select one row and check that DocPath equals the name WinAESAssist uses for that same W(2006) value.